When loading a saved expression fails partway, for example because the stream is cut short, every later load in the process goes wrong too. A failed load should leave nothing behind, so the next load of a complete stream reads and evaluates correctly.

Today `ExpressionLoader.Load` decides whether it is the top-level call from `QuickScript.Serialization.InProgress`. The top call sets that flag, reads the header Int32 and initialises `MyStringReader`. Nested calls skip that setup. If anything throws after the flag is set, such as an `EndOfStreamException` on a truncated stream, nothing puts the flag back. The next top-level load then believes it is nested. It skips the header, reads the version as the Id, and misreads everything after it. So one bad stream poisons the loader for good.

I wrap the body of `Load` in a try, so that on the way out the top-level call clears `InProgress` again. Only the call that set the flag may clear it, or a nested failure would unset it under its caller. The test pins this down. It saves "A * 2 + Math.Max(1, 3)", feeds just the first 8 bytes (the header and the first identifier), and expects `EndOfStreamException`. It then loads the full bytes and expects 8.0.